Several trace and JMS formatting methods assign a freshly built value to a local variable and then immediately return that variable. This adds noise without purpose. The returns should be made direct so the code reads more cleanly, with no change in behaviour.

In the byte-array formatter, `formatObject` casts the object to `byte[]`, stores the result of `TraceUtils.bytesToHex(bb, maxLength)` in a local `result`, and returns it. `formatObjectDetailed` does the same with `TraceUtils.getFormattedHexBytes(toDump, maxLength)`. A sibling file builds `result1` from `base.toString()`, a newline and `cachedBytesToString`, then returns it. In each case the temporary exists only to be returned. I inline the call into the return statement. I keep the casts and the named `bb`/`toDump` locals because they still document the expected type. Nothing is reordered, so the evaluation order and any exception from a bad cast stay as they are.

This is a pure refactor. Existing tests that check the hex output for a byte array, including one truncated by `maxLength`, should pass unchanged. The same goes for the string built from the message and its cached byte representation. Similar patterns in other files probably get the same treatment and still need a look.